The `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usages across the Sdk.Ebx type files are full of redundant casts such as `(ushort)49`, `(byte)8` and `(ushort)0`. They make the metadata hard to read and review. I want these attributes written with plain literals, with each type's metadata values unchanged and the code still compiling exactly as before.

Today every class and field in these types passes its metadata through explicit casts. In this file, the class attribute declares 32, 8, 8 with the string "AnimationTORMETROPhysics", and each `PointerRef` field declares type code 49 with flag value 0. All of these are constants that fit their target types. The largest I see elsewhere is 16691, well under the ushort ceiling. C# converts a constant int to ushort or byte implicitly when the value is in range, so the casts add nothing.

I'll drop them and keep the offset literals like `0U` and `8U` as they are. The `(System.Type)null` argument in the other files may matter for overload choice, so I'll leave it alone.

The risk is overload resolution. If either attribute has more than one constructor, for example one taking int, then bare literals could bind to a different overload or become ambiguous. I still need to check the attribute definitions before touching every file.

The same cleanup applies across the many other type files, and the style should stay consistent between them. A test should read the attributes back through reflection on a few types, this struct included. It should confirm that the class and field metadata values and their runtime types are identical to before.